The kill feed's fallback values are scattered as bare literals across several files. The Minor tier health threshold of 120, the maximum displayed distance of 999 m, the 0.45 s card fade and the icon size defaults are each retyped wherever they are needed. Changing a default means hunting down every copy, and a missed copy silently changes behaviour. In this file the ClassifyTier parameter is also named eliteThreshold, but its value becomes the Boss floor. I want each default defined once and shared, the parameter name to match its meaning, and no change in behaviour.

In this file, the literal 120f shows up in two places: in KillTierBoundaries.Default and as the ResolveTierBoundaries fallback passed to TierHealthThreshold. It also appears a third time as the ClassifyTier default argument. FormatDistance repeats 999f both as its default and as the fallback when maximum is non-finite or below 1. KillCard and KillHud repeat 999f too, and the card fade falls back to 0.45f. These are the same policy numbers typed again and again. The Boss threshold already has a single source in KillPolicy.DefaultHeavyHealthThreshold, and that is the pattern I want to follow.

I'll move the values into a shared KillDefaults holder with MinorHealthThreshold, MaxDistance, FadeSeconds and IconSize. I could scatter more constants onto KillPolicy, but KillCard and KillHud also need these values, and one holder for user-facing defaults is cleaner than scattering them. Optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly fields. I'm also renaming ClassifyTier's eliteThreshold to bossThreshold. The doc comment already says the third argument becomes the Boss floor. Any caller that passes it by name will need updating, so that still needs a search across the project.

The values themselves must not change: 120, 999 and 0.45. The clamping rules in FormatDistance and in the Boss floor stay the same. Tests should check the following. ClassifyTier with default arguments classifies just around 120 exactly as it did before. KillTierBoundaries.Default equals ResolveTierBoundaries called with non-finite inputs. FormatDistance with a non-finite or sub-1 maximum still caps at "999m+".